In level 12b, if the player asks Dad before the antenna has fallen, Dad refuses and the player is freed, but Dad can never be asked again. The player gets stuck and cannot finish the level. Dad should stay usable after refusing so the player can come back once the antenna is down.

Today `ChangeDialog` handles the early case by showing "Not now! Can't you see I'm watching TV. ", scheduling `deleteDialog` and clearing `PlayerController.isBusy`. It does nothing to Dad himself. The code that starts the talk probably retags Dad or turns off his `BoxCollider` so he can't be used twice. That makes sense for the agreeing branch, which ends the level. In the refusing branch, though, Dad is left untagged or without a collider, so walking up to him no longer offers the use button. Resetting Dad's use state at the refusal is the natural spot, because this is where the outcome becomes known. I would rather not skip the disabling up front, since that would let a second use fire while the dialog is still open. So in the refusal branch I set `Dad.tag` back to "UseItem" and re-enable his `BoxCollider`. The agreeing branch stays as it is.

I should check where Dad's tag and collider are actually changed, to confirm these are the right values to restore. A test should use Dad before the antenna drops and see the refusal. Then it should enter Dad's trigger again and assert that the collider is enabled and the use button shows. After the antenna drops, a second use should get Dad's agreement and end the level 4 s later.